The test-set flow for DIAN habilitation cannot run as it stands. Its run path calls generation steps for invoices, credit notes, debit notes and POS support documents, plus a final send step, and the nested class that holds the set's state does not expose them under the names being called. Each step should work against the same set state: prefix, transaction type, accumulated documents, status and notification. The electronic invoicing set also has to create its document type, resolution and concepts before generating invoices, and the POS set must do that setup without generating those invoices.

The nested class that carries a test set's state (tipoSet, prefijoSet, setPruebas, Documentos, estado, notification, context, idTipoTrans) runs the whole sequence. When setPruebas.ListaDocumentos already holds a zipped document list, it unzips and deserializes it into Documentos and sends it. Otherwise it generates credit notes, debit notes and POS support documents, checking estado.IsValid between steps, then runs prepareTransmisionTest and sends. The class calls GenerarPruebasEnvioNotaCredito, GenerarPruebasEnvioNotaDebito and GenerarPruebasEnvioDocumentoSoportePOSFactura, and it also needs an entry step that prepares the set by type. None of these exist as members of the class, and the send step is named enviarSetDePruebasDian, which does not follow the async naming used elsewhere. I am renaming the class from SetPruebasContext to SetPruebasBuilder, because it builds the set rather than just holding context, and renaming the send call to EnviarSetPruebasAsync.

I could copy the generation logic into the class. The outer type probably already has GenerarFacturasSetDePruebas, GenerarNotaCreditoSetDePruebas, GenerarNotaDebitoSetDePruebas and GenerarFacturasPOSSetDePruebas, which take the prefix, the set, the document list, the status, the notification and the context as parameters. Thin internal wrappers that pass the builder's own fields to those functions keep one implementation and remove the long argument lists at each call site. The POS wrapper also passes idTipoTrans, and only the invoice and POS steps need prefijoSet.

The entry step, GenerarPruebasEnvio(tipo), always calls CrearTipoDocumentoAsync(tipo) first. It generates invoices only when tipo is FacturacionElectronica and estado is still valid after that setup. The POS set therefore gets its setup without invoices and produces its documents later through the POS wrapper. If the setup step marks estado invalid, invoice generation is skipped, and the callers' estado.IsValid guards stop the later steps. I still need to confirm that the call site for GenerarPruebasEnvio passes the set's type and not a hard-coded value. I also need to check that CrearTipoDocumentoAsync exists with that signature.

Other files are being aligned at the same time: the changed SendDocuments arguments, the Dian.StatusCodesContingenciaDian qualification, the response.IsValid and StatusCode fields, and the resolution type cast. All of them have to compile together. A test should check three things. The electronic invoicing type produces invoices after setup. The POS type runs setup without invoice generation. A failed setup leaves Documentos without generated invoices and skips the send.